The FPS counter persists across scene loads, but the one-second counting window is measured from level load time. That clock resets on every load, so the window runs long and the displayed FPS is wrong after a scene change. The counter should stay accurate across loads.

FPSDisplayScript stores timeA from Time.timeSinceLevelLoad in Start and calls DontDestroyOnLoad so the display survives scene changes. Each Update compares Time.timeSinceLevelLoad minus timeA against 1. While the difference is at most 1 it increments fps; otherwise it sets lastFPS to fps plus one and resets timeA. When a new level loads, timeSinceLevelLoad drops back toward zero while timeA still holds the old, larger value. The difference goes negative and has to climb back past 1. That stretches the current window and inflates the count.

I'll switch every read to Time.time, which keeps advancing across loads, and update the comment to match. That clock suits an object that outlives scenes. Clamping or detecting a negative difference would also work, but it treats the symptom, not the mismatch. The counting logic, including the +1, stays as it is. A test should load a new scene partway through a window and check that the reported FPS stays near the true rate.